Several list item models in BrabeTia.MvvmApp.Models.ListModels name a local variable or constructor parameter `_messenger`. The leading underscore is the project's mark for private fields, so these names read as if they were fields. Rename them to follow the usual C# naming for locals and parameters, with no change in behaviour.

In SliderFloatingListItemModel's constructor, `_messenger` is a local. It is resolved from Mvx.IoCProvider as IMvxMessenger and captured by the ValueRestored lambda, which publishes a SnackBarMessage carrying the out-of-range or wrong-value text. The underscore makes it look like an instance field, which is misleading. The same pattern appears in SliderListItemModel and one more model where the messenger is a local, and in constructors of ProfileOperatorTextListItemModel, PasswordTextListItemModel, SiaDc09EventKeyListItemModel and TextListItemModel where it is a parameter. I could promote it to a real private field instead, but nothing else reads it. Capturing the local in the closure already keeps it alive for the handler, so a plain rename to `messenger` is the smallest fix.

This is a pure rename inside each scope. The only concern is callers that pass the parameter by name, such as `_messenger:` at a call site. Those would stop compiling, so I need to search for named arguments. No behaviour test is needed. The build succeeding is the check, and existing snackbar-on-restore behaviour should stay as it is.